HintManager no longer builds against the current item slot enum. The slot names it uses for the head slot, the weapon slot and the slot count have been renamed, and the rest of the project already uses the new names. Please update the hint logic to use them. Nothing else should change: hard missions still can't be skipped, the crown and axe hints stay suppressed for players who already have those items equipped, and the shop-based hints still check every slot.

HintManager uses three ItemSlotType members that are being renamed. Head and Weapon index data.EquippedItems in the loop that rerolls unwanted hints. NUM is the upper bound of the two loops that walk slots from Glove when looking for the next best unowned item. The same naming pass reaches other enums too: ShopMenuNGUI's checks now use ItemStatus.Locked, ItemSlotBehavior.SingleEquipped and ItemSlotType.Bracelet. So this is a follow-on rename, not a behaviour change. The head slot becomes Helm, the weapon slot becomes Axe, and the count becomes Num. I'm not adding aliases or casting raw integers. That would hide which slot is meant, and the equipped-item lookups should stay tied to named members.

The reroll loop needs a close look. The "Health" hint must still be filtered when King's Crown sits in the Helm slot, and the "Axe" hint when Immortal Axe sits in the Axe slot. If the enum was reordered rather than only renamed, the (int) cast would pick a different array entry. I should confirm that Helm and Axe keep the positions the old members had. The Glove-to-Num loops have the same dependency: they assume Glove is the first slot to scan and Num follows the last real slot. A test should equip the crown and confirm GetRandomHint never settles on a Health-slot hint, do the same for the axe, and check that the shop-hint loops visit the same set of slots as before.